The refresh-unit enum is spelled differently across the forms: this form uses upper-case unit names, others use singular or capitalised forms, and the "off" state has its own name. These spellings cannot all match one enum, so the project probably does not build. All refresh-unit code should use one consistent set of names, with every form's behaviour unchanged.

This form has two switches with the same shape. One runs on the unit that Settings.refresh.getRefreshEveryItem returns for comboBoxMaxTime.Text. The other runs on a passed-in RefreshEvery value, re. Both turn a unit into a count limit: SECONDS and MINUTES give 60, HOURS gives 24 and DAYS gives 7. The other files name the same members second/minute/hour/day, Minute/Hour/Day, and nothing for the off state. A single enum cannot match all of these spellings, so the fix is to settle on one spelling. I am going with lower-case plurals (seconds, minutes, hours, days) plus none for "off", and applying them everywhere.

Here I only rename the case labels. The counts and the default branch stay exactly as they are. One quirk is that seconds maps to 60, the same as minutes; that is correct, since a minute holds 60 seconds. I still need to check the enum itself in Settings.refresh, and that getRefreshEveryItem still maps the combo box text to the renamed members. If any saved settings store the member names as text, they could stop loading, which also needs a look. A test should check that each combo box unit text resolves to the expected member and gives the same limit as before: 60, 60, 24 and 7.